The guide (tutorial) controller is harder to read than it should be. Special guide steps and the "guide finished" state are checked and set with bare numbers (8 and -1) even though a named set of special guide IDs already exists. The guide ID is cast twice in the same method, a loop variable has a meaningless placeholder name, and a local in the prefab loader adds nothing. I want this tidied so the guide logic reads in terms of the named IDs. The tutorial's behaviour must not change: step 8 still shows its prefab and the end of the guide still saves the closed state.

The guide entry method already stores `(SpecialGuideId)PBM.GuideId.Value` in `guideId`. It then repeats the same cast inside the `switch`, so the local is half-used. I'll switch on `guideId` directly. In `OnEnable` the loop that copies `LoadingGameConf`'s `GuideCfgs` into the local dictionary names its element `VARIABLE`. I'll rename it to `item`. The `Add` call and its duplicate-key assumption, which the comment above it explains, stay as they are. `getPreById` assigns "GuidePre_8" to a local called `name` and only passes it to `LoadSync`. I'll inline the string.

The part with real meaning is the magic numbers. The step that instantiates a whole prefab checks `currGuideCfg.Id == 8`. When the guide ends, it writes `-1` into `PBM.GuideId.Value`. `SpecialGuideId` is the vocabulary the rest of this class uses for special steps, so I'll compare `(SpecialGuideId)currGuideCfg.Id` against `SpecialGuideId.Eighth` and write `(int)SpecialGuideId.Close` on completion. Before relying on that, I need to confirm in the enum that `Eighth` is 8 and `Close` is -1. If either value differs, this stops being a pure rename and silently breaks step 8 or the saved "guide closed" state. Casting an int to the enum never throws, even for undefined values, so comparing through the cast behaves like the integer comparison. I'm not introducing a separate constant because the enum already exists and the switch reads from it.

Nothing else should need to change, since no signatures move. A test should pin down that guide config 8 still makes `Show` instantiate "GuidePre_8" under `guideLayerSc` and return early. It should also check that finishing the last step leaves `GuideId` at -1, sets the `closeGuide` pref to 1 and sends `SaveDataCommand`.